When a hole contains several islands and each island has a hole of its own, `ToSinglePaths64List` gives the wrong groups. The island holes should stay with their own islands. Each island should come out as its own group, with its own hole, so consumers get polygons with the correct shape.

`ToListPath64P` flattens the subtree depth first and skips nodes with no points. It then sorts the nodes by `level`. Because `OrderBy` is stable, the depth-first order holds only within one level. With two islands on the same level, both islands sort ahead of both island holes. The grouping step then starts a new group at each outer outline and appends the holes that follow it. So the first island comes out with no hole, and the second island probably gets both holes.

The fix is to sort each hole at its parent's level, using `level - 1` when `isHole` is set. The depth-first order then holds within each sort level, so each outline is followed directly by its own holes. I keep the grouping step as it is, since it already assumes an outline followed by its holes. I also need to reword the summary comment to match. The test should build two islands inside the hole, each with its own hole, and expect three groups: the outer outline with the big hole, then each island with its own hole.